Saving an order stock item that is already in the database does not replace the stored row. Only its completion details are cleared before the item is inserted again, so the old item row stays behind. Re-saving an item, for example when an order is received again, should leave exactly one current row for it.

The business method that saves a single order stock item runs inside the caller's connection and transaction. It first calls TakmilDetailDAL.Delete for mdl.GOrderStockItemsID, then calls OrderStockItemsDAL.Insert and assigns the returned ID back to the model, and then inserts the new TakmilDetail. Nothing removes the existing OrderStockItems row. If the item already exists, the insert probably either fails on the key or leaves a stale duplicate, depending on how Insert treats the ID. The data class has DeleteByGOrderStockID, but that removes every item of the order, which is far too broad for a method that handles one item.

I'll add a per-item Delete keyed on GOrderStockItemsID. It follows the same shape as the existing methods and takes the same optional connection, transaction and database name. I'll call it right after the TakmilDetail delete so that delete and re-insert stay in one transaction. For a brand-new item the delete matches no rows, so it is harmless. A test should save an existing item twice and check that only one row remains for that ID, with its completion details intact.